Mouse look feels inconsistent and depends on frame rate. When the game renders faster than the physics step, part of the mouse movement is dropped. When it renders slower, the same movement can be applied more than once. Turning speed should track only how far the mouse moves, at any frame rate. Separately, the crosshair spread and camera zoom values on the player controller should appear in the Inspector and be editable there. Right now they cannot be tuned without editing code.

In Update, the controller reads mouse input and assigns `rotation` and `cameraRotationX` fresh every frame. FixedUpdate then applies them: the body turns through `rb.MoveRotation`, and the camera pitch is subtracted from `currentCameraRotationX` and clamped to `cameraRotationLimit`. Neither value is reset after it is applied. So if several Updates run between two fixed steps, only the last frame's delta survives and the rest is lost. If several fixed steps run after one Update, the same delta is applied once per step. Either way, look speed ends up tied to the ratio of render rate to physics rate.

My fix is to add each frame's delta onto the pending values in Update, and have FixedUpdate zero each value once it is consumed. I could move the rotation into Update instead. But the body turns through the rigidbody, so the rotation belongs in the physics step, and accumulating keeps it there. One edge case: `cameraRotationX` is cleared only inside the `cams[0] != null` branch. Without a camera it keeps accumulating, which probably doesn't matter, but it is worth knowing. `rotation` is cleared only when it is non-zero, which is harmless.

The crosshair and camera fields are marked `readonly` alongside `[SerializeField]`. Unity does not serialize readonly fields, so they never reach the Inspector. Dropping `readonly` fixes that, and their defaults stay the same. A test should check that the total body yaw and camera pitch equal the summed input, whether it arrives as several Updates per fixed step or as several fixed steps per Update.